The test classes each carry their own copy of the profile-start setup, and MenuTests and GarageTests duplicate it almost line for line. OnlineTests keeps a private way to wait for the bridge's requests, which other tests now need too. The shared helpers should live in one place so tests stay consistent.

Right now GarageWith in the garage tests starts the host and sets the secure prefs by hand: "l0" at 100, "is_notifications" at 1, then each saved pair, then calls Restart. MenuTests has a private StartWith that does the same thing without the "l0" line. OnlineTests has a private static Settle that steps EngineHost until BridgePHP.is_loading clears or 10 seconds pass. The share test needs Settle as well, because the race's results request has to finish before the screenshot preview is tapped.

I'll move StartWith and Settle into GameTest as protected members. GarageWith then only prepends ("l0", 100) to its pairs and calls StartWith, which needs System.Linq for Prepend. "l0" is now written after "is_notifications" instead of before it. Since these are separate keys, the order probably doesn't matter, but I'll check that the garage tests still open the garage the same way.